When a fuelling is merged into a sale's order from the Seleção de Abastecimentos screen, the original order's PelmeFen record ends up holding only the merged fuelling's litres, amount to pay and item count. The figures it already had are lost. The order's caped total already comes out as the sum (20 L for 100 plus 10 L for 50 gives 150). The PelmeFen litres, amount to pay and item count should also add up the original and merged fuellings, so the pump record agrees with the order.

The merge procedure first reads the original caped row under UPDLOCK and writes back its new capttliq and capVrPago through P007T14. It then runs P007T15 against PelmeFen for the original order (gpCOMdestcod = AV29destcod, gpCOMped = AV34pedidoOrig). That statement sets gpCOMlitros, gpCOMpagar and gpCOMpar12 straight to AV51capqtped, AV42ttLiq and AV60qtItens. Those variables probably hold only the merged fuelling's quantities, so the original fuelling's values are overwritten rather than kept.

I can fix this in one of two ways. I could read the PelmeFen row first and add the values in code, the way the caped update works. Or I can let the UPDATE add to the current column values itself. I prefer the second. It keeps the cursor a single statement with the same parameters, and the increment happens in the database rather than between a read and a write. Before relying on it, I need to confirm that AV51capqtped, AV42ttLiq and AV60qtItens really carry only the merged fuelling's amounts. If any of them is already a running total, adding it to the column would double count. A NULL in any of the three columns would also make the sum NULL. The test's Pumped helper always fills gpCOMlitros and gpCOMpagar, but it does not set gpCOMpar12, so that column needs a check.

For the test, I'll factor the wpelmefenseleciona invocation into a Selection helper so that more scenarios can open the screen from a given origin order. The merge test should pin down that, after merging 7022 into 7021, the PelmeFen row for 7021 shows 30 litres and 150 to pay. It should also check that the item count has been incremented rather than replaced.